Across the ITE environment-control code, many assignments and returns wrap values in explicit casts such as (Int32), (UInt32) or (Boolean) that do nothing. They clutter the code and hide which conversions actually matter. Redundant casts should go, with behaviour left exactly as it is.

In the temperature-input data code, both the IT8686E/IT8688E branch and the IT8791E/IT8790F branch assign sourceTemperatureInputPlacementList[sourceArrayIndex].Index to sourceLogicalDeviceValue through an (Int32) cast. Dropping the cast only compiles if Index already converts implicitly to the variable's type, probably because it is already an Int32. I need to confirm that declared type before treating the cast as a no-op. If Index were wider or an enum, the cast would be doing real work, and removing it would break the build or change the meaning.

The same cleanup runs through other files: redundant (Boolean) casts on return values, (Int32) on offset arithmetic, and (UInt32) on sourceValue before masking. In that last case the outer (Int32) stays, and I need to check that masking without the inner cast gives the same bits. Where a cast really narrows, I leave it. A test should pin down that the logical device values read for each chip model are unchanged.